The in-game menu tests fake touches by hand: the Hold helper drops a finger at the screen origin before pressing, and the steering test pushes its touch in before pressing the wheel. Held buttons should put a real finger where each button stands on screen, one per button, so multi-button holds and steering behave as on a device.

Today Host.Hold only fires pointer enter and down events (exit and click on release) on the button with empty PointerEventData, and adds no touch. So the test's Hold helper adds a bare Touch at the default position whenever touchCount is zero. That means several buttons held together share one fake finger at the origin, which does not match a device. The steering-wheel test also computes the wheel's screen point with a long WorldToScreen call against CanvasCamera and adds its own touch before calling Hold. Once Host.Hold adds a touch itself, with its fingerId set to the touch count and its position set to the button's screen position, the helper's manual touch would be a duplicate, so I drop it.

The wheel test then has to overwrite the touch that Hold created, at index 0, rather than appending one. That relies on the wheel's finger being the only touch at that moment, which it is at that point because Hold releases its fingers. I use the new Host.ScreenPosition helper for the centre, replacing the inline WorldToScreen call. Release removes touches whose position equals the button's screen point. The wheel's touch has been moved off that point, so lifting the wheel may leave it in place. That still needs a look.